The UI test classes each have their own private copy of the message-pumping wait loop. The copies drift apart in sleep interval, default timeout and parameter types. Tests should share a single waiting behaviour, so that a fix or tuning change is made once and applies to every test class.

In SessionJobTests, Pump runs a Stopwatch and loops until the condition holds. Each pass calls Application.DoEvents and then sleeps 10 ms. It returns false once the elapsed seconds exceed the limit, which defaults to 20 and is typed as a double. PanelJobTests has nearly the same loop with its own differences: it sleeps 20 ms, defaults to 30 seconds and takes an int. That duplication is the problem. I want both classes to delegate to one shared helper, Ui.Pump. Each keeps its thin static Pump wrapper, so the call sites and each class's default timeout stay as they are.

Here the seconds parameter changes from double to int to match the shared signature. Fractional timeouts no longer compile, so I need to check that no call site in this class passes one. The poll interval becomes whatever Ui.Pump uses instead of 10 ms. Any test that depends on tight timing should still be checked. The Stopwatch and Thread usings may now be unused here. The existing close and dispose assertions should still pass, but that does not confirm the behaviour is unchanged.